The first-start routine that prepares a new database does not build. It creates the starting stock records ("Estoque 1" and "Estoque 2") and the three default tax records ("Tributado", "Substituido", "Isento") under short type names, and those names now mean something else inside the helpers namespace. It also imports a namespace the project may no longer have. This should build again and seed the same records as before on both SQLite and MariaDB, because a fresh installation cannot start without them.

The seeding code sits in the Belvabex.Lite.Help namespace. When db.Estoque or db.Tributacao is empty, it writes new Estoque() and new Tributacao(). It expects those names to reach Belvabex.Data.Models through its using directive. But Belvabex.Lite.Help.Estoque is a class of its own: the PDV code now calls Help.Estoque.LancarHistorico and LancarEstoque on it. C# looks in the enclosing namespace before it looks at using directives, so inside Help the short name Estoque finds that helper and not the entity. Tributacao probably collides the same way. The file also imports Belvabex.Lite.Windows, which I still need to confirm exists. Nothing here uses it, so I drop that import.

I could add using aliases or rename the helper class, but renaming would ripple through every caller. An alias would also hide which type is meant in a file that already mixes helpers and entities. Writing Data.Models.Estoque and Data.Models.Tributacao at the few construction sites is local and explicit. Data resolves to Belvabex.Data from inside Belvabex.Lite, the same style frmEstoque uses with new Data.Models.Estoque(). No property assignments change, so the values stored for each record stay exactly as they are. I should also scan the rest of the file for other bare uses of these two names, such as declarations or lambdas, that would hit the same clash.

The start-up test should pin this down. It runs frmLoading against a new SQLite file and a MariaDB schema. It expects DialogResult.OK, versaoBanco saved, exactly two stock records, one company, config, financial config and cash register, and five users. A second start must leave those counts, apart from the financial config, unchanged, which guards the Count() <= 0 checks against seeding twice.